Business classes build their field lists and load their lookup tables through the shared field and table managers, but each module calls these under different names: `CreateNew` in some places, `AddField` or `GetField` in others, and `LoadDataToTable` for loading a catalog table. The mix makes the classes hard to read and hard to change together. I want one field-lookup name and one name for loading a localized catalog table, used the same way in every module, including the vehicle brand catalog. Field names, types and nullability must not change.

Right now the vehicle brand class's `LoadFields` builds `FieldCollection` with five `FieldManager.CreateNew` calls: BrandID, Code, Name, Description and LastUpdate. Each passes `"" != string.Empty` as the last argument, which is always false. Its load path calls `TableManager.LoadDataToTable` for "dm_Vehicle_Brand" with `Constant.Name` and `Constant.Code`. That call only runs when `IndexOf` on that table is below `Constant.Number_0`. Other modules do the same job through `AddField` and `GetField`. Nothing in the calls says whether these are one operation or three.

I'm settling on `FieldManager.GetFieldInfo` for field lookup, since what it hands back is a `FieldInfo` for the collection. For loading, I'm using `TableManager.LoadLocalizedTable`, since the call passes name and code columns for a display table. I'm renaming at the call sites rather than keeping old names as aliases. Aliases would leave the same inconsistency for the next reader. The argument lists stay exactly as they are. I'm not touching the nullability flags or the guard conditions around loading, because this work is only about naming. I still need to confirm that `CreateNew`, `AddField` and `GetField` behave the same inside the manager. If one of them caches or registers fields differently, moving every caller to a single method could change behavior, and that has to be settled before the old names go.

Every caller of the old names across the business projects has to move in the same change, or the build breaks. That includes the ASM catalog classes, the Uniform company class and the OfficeManagement repair class. A test should check that each class's `FieldCollection` still has the same field names, `DbType`s and nullable flags in the same order. It should also check that the brand table still lands in the `DataSet` with its Name and Code columns after loading.